The UI-side exercise type enum uses its own names, and several of them do not say what the exercise is. "SensePresentationScramble" is really tap-the-word, "ImageDistractors" is the picture multiple-choice exercise, and "MultipleChoiceImage" is the multiple choice with an audio prompt. Readers have to translate each time, and shared code and the platform controllers drift apart, with "Image" in one place and "Images" in another. The enum should use the same exercise type names as the rest of the system, so one vocabulary runs from the exercise models to the practice screen, with no change in behaviour.

Today the practice view model decides which exercise UI to show by comparing `CurrentExerciseSession.exerciseType` against `UiExerciseType` members with PascalCase names: `SensePresentation`, `SenseEasy`, `SenseNormal`, `SensePresentationScramble`, `GapSentence`, `DragAndDrop`, `MultipleChoice`, `MultipleChoiceImage` and `ImageDistractors`. Those comparisons feed the `Is*` flags, the `CurrentExerciseType` fallback, and the guards at the top of `InitImageDistractions`, `InitMultipleChoiceList` and `InitDragAndDropSnippets`. The names do not match what the exercises are. The cast inside `InitImageDistractions` is already to `PictureMultipleChoiceExercise`, yet the enum calls it `ImageDistractors`. `IsTapTheWord` checks a member called `SensePresentationScramble`.

The cause is an old naming layer that no longer matches the exercise domain. I want the enum members to carry the upstream type names: `SENSE_CARD_PRESENTATION`, `SENSE_CARD_EASY`, `SENSE_CARD_NORMAL`, `TAP_THE_WORD`, `GAP_EXERCISE`, `DRAG_AND_DROP`, `MULTIPLE_CHOICE`, `MULTIPLE_CHOICE_AUDIO_PROMPT` and `PICTURE_MULTIPLE_CHOICE`. The UPPER_SNAKE form breaks C# convention, but it lets anyone match a UI type to its exercise by sight. It probably also makes any name-based conversion from the session's type straightforward, though I still need to check how `exerciseType` is populated.

I could instead keep the old enum and add a translation table. That keeps two vocabularies and a mapping that can drift, which is the current problem. I could also rename the view-model properties such as `IsImageDistractors` and `IsSensePresentation`. I leave those alone. They are probably bound from platform views, and renaming them would spread the change into layouts and bindings for no gain in behaviour. `IsActivation` stays built from `IsTapTheWord || IsSensePresentation`.

The edge cases are mostly about keeping semantics exactly the same. When there is no session, `CurrentExerciseType` must still fall back to the gap exercise, so the fallback becomes `GAP_EXERCISE`. `IsMultipleChoice` and `InitMultipleChoiceList` must accept both multiple-choice variants, plain and audio-prompt, just as they accepted `MultipleChoice` and `MultipleChoiceImage` before. If enum values are ever persisted or serialized by name, renaming members would break stored data. If they are stored by number, I must not reorder members. I still need to look at the enum definition and any serialization before settling that.

Other places have to move with this. The enum declaration itself changes, and the Android practice controller's view-holder switch must use the new drag-and-drop, multiple-choice and picture cases. That switch used `MultipleChoiceImages` with a trailing "s", so the platforms had already drifted, and both now converge on `MULTIPLE_CHOICE_AUDIO_PROMPT`. That switch also has `Flashcard` and `Activation` cases, which I need to reconcile with the enum. Any iOS equivalent, and any code that maps server exercise types into `UiExerciseType`, needs the same update. The compiler will find most stragglers, but string-based mappings would not fail at build time.

A test should pin down the mapping from session type to flags. For a session of each type, exactly the intended `Is*` property is true. Both multiple-choice variants set `IsMultipleChoice`, and `IsActivation` is true only for tap-the-word and sense presentation. With a null session, `CurrentExerciseType` is the gap exercise and `IsForceFinished` is true. The init methods should also run only for their own type: picture options are built only for picture multiple choice, and snippets are shuffled only for drag and drop.